The battle controls have tests for some buttons, but two behaviours that players depend on have no coverage. The first is the on-screen move stick: it should follow the finger but stay within two units of its rest spot, put the character into its walking animation, and snap back to rest and idle once the touch ends. The second is titan mode, where repeated attack taps should step through the kick combo only as far as the stored attack level allows. Regressions in either would go unnoticed, so both should be pinned by tests.

The existing battle control tests build the scene and drive it with Host.Touch, StageParts.Tap and PlayerLoop.Run, then check the resulting level or object state. I am following that pattern. For the stick I find GUI_Con and note its rest position. I touch five units right and one up, offsetting by the main camera position, and expect it to land at rest plus (2, 1, 0). I infer the clamp acts on the horizontal component, since that is what this expectation implies. I also check that the character plays "work" and that PosReset.touch is set. Then I end the touch, clear Input.touches so no stale touch lingers, run the loop a little, and expect the stick back at rest, touch cleared and "idol" playing.

For the titan combo I use a theory over lvAtk values. I set the PlayerPrefs key "lvAtk" right after building the scene, before running the loop, because the scripts probably read it while running. Two jump taps should set titanFlg. I then wait for the transformation and tap GUI_WireR three times with short gaps. The expected sequences are: level 3 stays on kick1, level 4 reaches kick2 and then wraps to kick1, and level 7 goes kick1, kick2, kick4. Those cases cover the points where the gating changes.

The main risk is timing. The 0.3 and 0.5 second gaps have to fall inside the combo window without letting it reset, and the two-second wait has to outlast the transformation. If the tests turn out flaky, those numbers need a look against the combo logic. No production code changes here; these tests only record the current behaviour.